In the salary process list, a double-click on a row should open that row's employee for editing. Once the grid has been sorted, for example by name, the double-click opens whichever employee was at that position before the sort, not the one the user clicked. The edit form then shows the wrong person's salary data. A double-click needs to open the clicked employee whatever sort order the grid is in.

The list fills dgvSalaryprocess from the DataTable st, one grid row for each st row. The name cell joins the first and last name. The double-click handler returns early for a header row (RowIndex below 0). Otherwise it reads the EmpId as st.Rows[e.RowIndex][1]. That only holds while the grid rows stay in st's order. Sorting the DataGridView reorders its rows and leaves st as it is, so after a sort the index points at a different employee. My fix is to keep a link from each grid row back to its source: when filling, I set each grid row's Tag to its st DataRow, and on double-click I read the EmpId from that tagged DataRow. A lookup by the displayed values would be fragile, since names can repeat and column 0 may not be the id. Preventing sorting would take a feature away from users. The header-row guard stays as it is.

The test uses two employees, E1 Ravi Kumar with 26 working days and E2 Sita Devi with 25, both for session 2024-2025. It sorts column 1 descending, so Sita Devi ends up in row 0, and double-clicks that row. It then checks that the detail form "sp" shows "Sita Devi" in cmbEmployee and "25.00" in txtWorkingDays. Before the fix the handler would probably pick E1. The test file needs System.ComponentModel for ListSortDirection. The existing test should also close its detail form.